The schema designer GUI code is hard to read and maintain because several internal members have meaningless short names. In the designer base control, the field holding the tab page that shows a designer is called czs, and the method that opens the designer in a new tab of the main window is called BL. The designer context has similar names: dbc, dbe, dbb, KJ, KY, KV, KZ, L0, LS, KO. Anyone working on tab handling or writing tests has to guess what these mean. The members should get descriptive names. Behaviour must not change.

In SchemaItemDesignerBaseCtrl, the internal field czs holds the TabPage in the main window that hosts the designer. RefreshObjectInfo writes the object's name into that tab's Text when the field is set. The internal method BL creates that tab. It names it after the schema object, chooses an image index from the object's type, sets the tab's Tag to the control, adds the tab to form.designerTabs, makes the tab strip visible, enables closePageButton and selects the new tab. The doc comments already say what these members do, but the names themselves say nothing. That makes every call site in MainForm and in the tests hard to follow.

I plan a pure rename: czs becomes DesignerTab and BL becomes ShowInTab. I am not wrapping the field in a property or changing its access level. It stays internal, and a test assigns designer.czs directly to designerTabs.SelectedTab, so a plain field rename keeps that code working with the least disturbance. Logic and statement order stay exactly the same, including the null check in RefreshObjectInfo.

Other code has to follow. MainForm calls diagramDesignerCtrl.BL(), and the test reads designer.czs. I am renaming the SchemaDesignerContext members in the same pass. A comment in MainForm mentions L0 by name, so its wording needs updating too. Because these members are internal, the compiler will point out every reference I miss. Reflection or string-based lookups by member name would escape that check, so those need a look. The test should still show that selecting a designer's tab through DesignerTab makes GetEditorSelectedObject return that designer's object.